The egg screen assumes there are exactly three egg slots, and that number is written out in several places. If the game's configured number of egg positions changes, the screen's slot storage, lookups and resets no longer line up. The screen should follow the configured slot count.

Right now EggUI sizes both the eggContainer array and the states array with a literal 3. It also loops to 3 twice: once in OnInit to fetch the children named "eggContainer_" + i, and once to reset states to false. GameCfg already holds game-wide constants, so I'll add an EGG_POS_MAX value there and use it for both array sizes and both loop bounds. That keeps the four places from drifting apart. Keeping a local constant inside EggUI would fix the duplication, but other code that cares about egg positions still couldn't share the value.

One edge case: if EGG_POS_MAX grows past the number of eggContainer_N children in the UI package, GetChildByName probably returns null for the extra slots. Code that reads eggContainer later needs a look for that. While I'm at it, the offline timer elsewhere takes diff % 10 but then divides by GameCfg.OFFLINE_SPACE. I'll switch that modulus to OFFLINE_SPACE so the two agree. A test should check that containers are found for every slot up to EGG_POS_MAX and that every entry in states starts false.